In the magnetic effect's stretching code, the local that holds the scale is named `lastOrgLocalScale`, which suggests it is the original scale saved for later restoring. It is actually the scale after stretching along x. Rename it so readers aren't misled, with no change in behaviour.

In EffectMagnetic the code works out `newScale = dis/finalDis`, where `finalDis` is the mesh width times `instCount`. It reads `this.transform.localScale`, multiplies its x by `newScale`, and writes the result back to the transform. It then uses the same vector as the scale for every copy it clones in the loop that starts at `i=1`. The name `lastOrgLocalScale` says "last original scale", yet the value is the already stretched scale. Someone reading only the loop could think the copies get the unstretched scale and then "fix" it. They could also think this value is stored somewhere for restoring.

I'm renaming it to `stretchedLocalScale` at its three uses and in the copy assignment. The arithmetic and assignments stay exactly the same. The variable is local to this block, so nothing else needs updating. No new test is needed: the copies' scale, position and rotation stay as they were.